Fetching a single ally payment by id returns it no matter which company the caller belongs to. The table listing is already limited to the caller's company, so single lookups should be too: a payment owned by another company should come back as not found.

Today `GetBy(Guid id)` on the ally payment service takes only the id and returns the projected `PagoAliadoDTOViewBy`. `GetAllTable(TokenInfo)` filters by the token's company, and the doc comment even points out that `GetBy` does not. I'll make `GetBy` take `TokenInfo` too, and update that comment to say both are scoped. The implementation loads the entity with `GetById` and returns null when it is missing or its `IdEmpresa` differs from `Guid.Parse(tokenInfo.IdEm)`. Only then does it run the existing projection. The interface already declares a nullable return, so callers should cope with null. I check the entity rather than the projection because the ViewBy DTO probably lacks `IdEmpresa`.

The same gap exists in the CobroAliado, CobroFijo, CapitalInversion and PagoTrabajador services, including `GetByIndividual` and `GetAbonosByIdpago`, so they change together. Every caller of these methods, probably controllers, must now pass the token, and that still needs a look. A test should pin down three cases: an own-company id returns the DTO, another company's id returns null, and an unknown id returns null.